Shortcut scanning has no test. A .lnk file on a removable drive should be judged by what it points to: one that targets an executable should be reported, and one that targets a document should not. Without a test, a regression here would go unnoticed.

AnalyzeLnk takes a shortcut path and a Collection, and it probably adds the path to that collection when the shortcut resolves to something runnable. Its comment-level behaviour is that it first lists the drive's root, which here is "E:\". Only FileExcepted is covered in this test class right now. To exercise AnalyzeLnk I need real shortcut files. Rather than shipping binary fixtures, I'm relying on a harness helper that writes a minimal Windows-style link: a header, a short ID list, and a LinkInfo block that splits the target into folder and file name. I also create "E:\" as a directory so that listing the root works where the test runs.

The test writes two shortcuts. Photos.lnk points to cmd.exe and Report.lnk points to a .doc file. It sets ForceAction to False so nothing gets acted on, feeds both shortcuts into one collection, and asserts the collection holds exactly "E:\Photos.lnk". That pins down both the inclusion and the exclusion in a single ordered comparison.